In the reporting options form, the local that holds how many target connections exist is called `targetConnections`, which reads like a collection rather than a count. It also breaks the project's Hungarian-style naming. The name should make clear it is a count and match the surrounding convention, so the save check reads unambiguously.

Right now the validation calls `service.Service.QueryTargetConnections()`, takes `.Length`, and stores it in `targetConnections`. It then warns with `IDS_DLG_REPORTS_OPTIONS_INFO_NO_TARGET_CONNECTION` when the value is below 1 and `m_wndCheckBoxReportingOn` is checked. The name suggests the array itself, so a reader could mistake the comparison for a null or emptiness test on a collection. Another naming cleanup in the forms follows the same style (`dtStop`), and this form already uses prefixes like `m_wnd`, so I'll go with `nTargetConnectionsCount`.

This is purely a rename of a local. I won't restructure the check, for example into an `Any()`-style test, because the `< 1` comparison and the reporting-on condition must stay exactly as they are. With reporting off, settings still save even when there are no targets. The local is scoped to this try block, so only the condition needs updating. No behavioural test is required beyond confirming that it compiles and the warning still fires under the same conditions.